When a player edits a kingdom marker from the Markers list, types a comment in the marker info popup and saves it, the server does not receive that marker with its location and the typed comment. Saving an edited marker should send it to the server with the comment intact, so players' notes on their bookmarks are kept.

The existing UI tests drive a GameRun by tapping paths such as HudBottomMenu and then reading what reached the fake server through run.Server.Calls or run.Call. The marker flow goes from the menu tab through ShowLandmarks to a markerItemPrefab row. Its EditMarker opens MarkerInfoPopUp with a comment field and SaveMarker. Typing into the comment and saving probably does not yet produce a SetMarker call carrying the text. Either the popup does not read the field back, or the request is never built with a Comment. I still need to look at the popup controller and how KingdomMarkerRequest is filled before I pick the fix.

The fix belongs in the save path, not in the test helpers. The request has to keep the marker's own coordinates and take the current comment text. I want a test that edits the first listed marker, whose coordinates in the fixture are probably 104 and 198. It should check that run.Host.TypeText succeeds on the comment field, that a SetMarker call goes out, and that the call carries those X and Y values and the exact comment "Pirate nest".